Entering a machine's room when the scene has no video player should still work. In that case the room should still show the player's coins, and the "playing user" panel should stay hidden. Today there is no coverage of this case, and the camera toggle assumes a video controller is always present. A build or scene without video would therefore likely break the room instead of degrading gracefully.

The room tests all go through EnterRoom. It sets up a fresh command queue, enters the hall, swaps the scene builder so "Game" is built, and clicks the first machine (Wawaji_0) in the grid. The video player in the Game object is always left active, so nothing exercises a room without video. In WaWaCoinAndControl, ToogleCamera flips bCameraOne and calls videoCtrl.Stop() straight away. With no video controller that call would probably throw. I'll make it return early when videoCtrl is null, before bCameraOne flips, so the camera state doesn't change.

For the test, I'd rather not add a separate setup helper. I'll give EnterRoom an optional bool that defaults to true, so existing tests keep their behaviour. Before the machine is clicked, it sets VideoPlayerCtrl's game object active or inactive. Disabling it rather than destroying it keeps the scene intact. The new test enters the room with video off and asserts that Room/Star/Gold/Text reads "20" and that Room/PlayUser is inactive. That pins down that room setup still runs through to the coin display. Whether other paths also reach videoCtrl unguarded still needs a look.